Across the ViewModels, the flag that decides whether a property setter writes to the drive has unclear names like br and bp, and the data service is called bo or bq. Readers cannot tell what gates writes. The names should state their purpose, with behaviour unchanged.

In the WorkingMode setter, the value is always stored in workingMode, but the Locmod write happens only when this.br is true. The comments call that state "Configurator mode", which hides what the flag actually does. Other ViewModels use br or bp for the same guard, and UpdateSync clears bp before it reflects a read-back value into a setter, then sets it again. So the flag means "setters may write to the drive", and I am renaming it to writeEnabled everywhere. I am not adding a new abstraction, because the guard logic itself is fine.

In this file only the condition and the two comments change. The bit arithmetic and the OnPropertyChanged calls for WorkingMode and IsLocalMode stay the same. The declaration is probably in a shared base class, and it has to be renamed there together with every user, including the data-service rename to dataService. A test should confirm that WorkingMode writes Locmod only while writeEnabled is true, for example that locmod 0x13 with mode 2 gives 0x12.